The UI code wires button handlers and clones prefabs with verbose, redundant boilerplate: explicit delegate wrappers around methods, and casts on already-typed instantiation results. This makes it noisier to read and maintain. The code should be simplified without changing any behaviour.

In UIReview's setup, the ok and cancel buttons get their click handlers through UIEventListener.Get(go).onClick, each assigned an explicitly constructed UIEventListener.VoidDelegate wrapping this.OnOk or this.OnCancel. C# method group conversion produces the same delegate from just OnOk or OnCancel, so the wrapper is pure ceremony. Because the conversion only compiles if OnOk and OnCancel match VoidDelegate's signature, the compiler itself confirms the simpler form binds the same handler. Using += instead is tempting, but it would turn a replace into an append if this setup ever runs more than once, so I keep plain assignment.

The same cleanup pass covers CUIListView and UIStore, where Instantiate results are cast with "as GameObject" even though the argument is already a GameObject and the generic overload returns that type. Those casts go too. No logic changes. A test would check that tapping btn_ok and btn_cancel still invokes OnOk and OnCancel exactly once.